Attaching files to a draft affair fails for some users and some files. If an uploaded file's name contains a double quote, a backslash or a control character, the JSON sent back to the browser is malformed and the upload list breaks. If the signed-in user's name contains an apostrophe, the draft lookup and the insert for the first attachment fail with a SQL error. File names and user names should round-trip correctly: any valid file name should appear unchanged in the response, and any account should be able to attach files.

The page builds both its SQL and its JSON by hand with string concatenation. The method that restores an unfinished draft calls Lib.GetFields on WebOA_Affair with a where clause that puts HttpContext.Current.User.Identity.Name directly between single quotes. It then loops over the ten file slots and writes each FileNName into the JSON unchanged. The upload path does the same. The INSERT that creates the draft row puts the user name in raw, although File0Name and File0Type in that same statement already go through Quote. The fragments returned for the first file and for later files write File0Name straight into the "fileName" value.

That is the cause of both symptoms. An apostrophe in the account name ends the SQL string literal early, so the SELECT or the INSERT fails. A double quote or a backslash in a file name ends the JSON string early or starts an escape sequence the client never expected. The first problem needs the same escaping the INSERT already uses for the file fields. The second needs JSON string escaping for each file name before it goes into the output.

For SQL I'll wrap the user name in Quote in both places. The INSERT already binds @File as a parameter, so I could add @Addresser there instead. But Lib.GetFields takes a plain where-clause string and probably has no parameter support, so using Quote in both spots keeps the two queries consistent and the change small. For JSON I'll call ToString().FmtJson() on each file name. FmtJson is a string extension like MaxUnit on int, and I still need to confirm it handles quotes, backslashes and control characters, not only quotes. Moving the whole response to a serializer would be cleaner. It would also mean rewriting every hand-built fragment, including the comma-joined array pieces, so I'm leaving that for later.

On edge cases: the other fields in these strings need no escaping. Id comes from the database or from SCOPE_IDENTITY, fid is an index, and the size goes through Convert.ToInt32(...).MaxUnit(), which produces a formatted number. An empty or DBNull name gives an empty string from ToString(), and the restore loop already skips slots whose name is empty. Quote probably only doubles apostrophes. That is enough for a value inside single quotes, but I should check its definition to be sure.

I also need to look at the rest of this file, especially the branch that adds files to an existing draft by id. Any other place that concatenates Identity.Name or a file name into SQL or JSON should get the same treatment, or the bug will just move there. The client script that reads these responses should still be fine, because after escaping it receives valid JSON with the same keys.

A test should pin down four things. First, an upload named something like a"b\c.txt returns a response that a standard JSON parser accepts, and fileName decodes back to exactly that string. Second, restoring a draft with such a file lists the same name. Third, a user whose name contains an apostrophe can create a draft, and on reload that draft's files come back. Fourth, plain names give the same output as before.